The histogram control crashes with a divide-by-zero in some cases. One case is when the tallest bar is under 1 percent of the pixel count. Another is when the control is so short that no plot height is left after the top and bottom borders. The control should still draw sensibly in these cases rather than throwing during paint.

Today m_iHistogramValue_Max is computed with integer math as 100 * MaxElem / PixelCount. Whenever the largest bin holds under 1 percent of the pixels, this truncates to 0. The existing comment already notes that the grid loop below then divides by it. That is the crash. iAxisXLength, which is really the usable vertical height, comes from this.Height minus the outer top and bottom borders. On a tiny or collapsed control it can be zero or negative. It feeds m_iHistogramValue_MaxScaled and the scaling that follows, so it can also produce a zero divisor or nonsensical geometry.

The simplest fix that keeps the existing scaling logic is to clamp both values to a minimum of 1 right after computing them. I'll also update the comment so it says the value is raised to 1. I could switch to floating-point percentages, but that touches every later use of these integers. A test should paint with a very flat histogram (max bin under 1 percent) and with a height at or below the combined borders, and confirm that no exception is thrown.